Two problems in the messaging service. First, the sender of a sent message is whatever the client puts in the message, so a signed-in user can send a message that appears to come from someone else. The sender should always be the user who is signed in. Second, fetching new messages can silently lose messages: a message that arrives while a user's new messages are being read can be marked as read without ever being returned. Every message sent must reach its receiver exactly once, however sending and fetching overlap.

Right now GetNewMessages looks up the caller's ID and asks the message table for that receiver's new rows. It turns each row into a Message, then calls UpdateReadMessage(receiverId) as a separate step. SendMessage takes msg.Sender straight from the caller's object and passes it to msgTable.Insert, both when there is an attachment and when there is not. The method never checks msg.Sender against the signed-in identity.

The lost-message problem comes from the gap between the read and the update. If another thread inserts a message for the same receiver after GetNewMessages has fetched its rows but before UpdateReadMessage runs, the update probably marks that new message as read too, by receiver. The message then never comes back from any later call. The fix is to make reading and marking one step with respect to inserts. I'll lock on the message table adapter in GetNewMessages around the fetch, the conversion and the update. I'll take the same lock around the inserts in SendMessage. This only works if ObjectFactory.GetMessageTable() hands back the same instance on every call, so I need to confirm that before relying on it. A database transaction would be the other option, but the adapters go through simple Insert and query calls, and an in-process lock is the smaller change. For the attachment case, the file write can stay outside the lock. The message insert and the attachment insert go inside it together, so a reader never sees the message row without its attachment row.

For the sender, SendMessage should overwrite msg.Sender with the ID of Thread.CurrentPrincipal's identity, looked up through GetUserTable().GetID the same way GetNewMessages finds the receiver. I'll also note this in the parameter's doc comment so callers know the field is ignored. Anything that currently sends on behalf of another user breaks, which is the point. Callers, including test helpers, must now be signed in as the sender.

Concurrency also depends on IDs being distinct. A fast sender loop must not produce duplicate message IDs. Some places appear to use DateTime.Now.Ticks directly, and those should use WSIMUtilities.GetValidID(). Whether GetValidID itself stays unique under rapid calls is worth pinning with a test.

The tests should pin down two things. One test sends a message while signed in as ana with Sender set to bob, then checks that bob receives it with ana as the sender. The other runs a thread that sends many messages to bob while the main thread keeps calling GetNewMessages. It sums what comes back plus one final fetch and requires the total to equal the number sent. The existing Send test helper must sign in as the sender and then restore the caller's principal.